Tidy up the catalogue form's code-behind without changing what it does. Today the IS_COPY check keeps its result in a variable with an unclear name, `ff`. The time-picker click handlers for the discharge, birth and receipt-date boxes each copy the picked value into a throwaway local before writing it to the text box. This clutters handlers that are otherwise almost identical and makes them harder to scan and compare. The goal is plainer, shorter code that behaves exactly as before. Each box must still get the same field, and IS_COPY must still return true only when the setting reads "1".

Right now IS_COPY starts a bool `ff` as false. It queries SETTINGVALUE from GOAL_SETTING_TABLE for setting id 20100926G001. It sets the flag to true only when the result is non-null and its trimmed string equals "1", then returns the flag. The picker handlers each open a frmTimeSel. On DialogResult.OK they read a field into a local (`strTime`, `strTim` or `strTim1`) and then assign that local to the target text box. The discharge and birth boxes take m_timeSel. The two receipt-date boxes take m_longTimeSel, as the existing comment says. Nothing here is broken. The issue is readability: an opaque flag name, plus locals that exist only to be read once.

I'll rename `ff` to `b`. It's short, but it's the ordinary name for a local bool and doesn't suggest a meaning it lacks. I'll keep the query and the null/trim/"1" logic exactly as they are. In the handlers I'll assign ft.m_timeSel or ft.m_longTimeSel straight to the text box and drop the locals. I considered pulling the repeated open-dialog-and-assign pattern into one shared helper. I'm not doing that here: the else branches differ, and a shared helper would change more structure than a naming and inlining pass needs. The blank lines and else blocks stay as they are.

The main risk is crossing the two fields by accident. mTxtDischarge1A, mTxtDischarge2A, mTxtBirth1A and mTxtBirth2A must keep reading m_timeSel. txtReceiveDate1A and txtReceiveDate2A must keep reading m_longTimeSel. The comment about receipt dates stays next to its handler so the difference remains documented. Nothing else in the file should need to change, because the removed locals and `ff` are local to each method.

Since behaviour shouldn't change, checks should pin down the field mapping. Confirming OK on each picker should fill each box from the same field as before. Cancelling should still go through the existing else branch. For IS_COPY, a setting value of "1" with surrounding whitespace should give true, while any other value or a missing row should give false.